The Gmail message mapper crashes on messages whose data has no label IDs entry. This can happen with some messages, and it makes the whole mapping fail. Such messages should map cleanly with an empty label list. Separately, attachment resources are stamped with local server time while the rest of the platform is presumably expected to work in UTC, so their timestamps should be in UTC.

The mapper reads the label IDs by indexing data with _fields[14] and casting the result to an ArrayList, then calls Cast<string>().ToList() on it for Labels. If the key is absent, the dictionary indexer throws before anything else happens. Other optional values in this method are already guarded with ContainsKey, for example the body size lookup on _fields[8]. I'll follow that pattern: take the ArrayList only when the key exists, otherwise keep null, and when building the message give Labels a fresh empty List<string> instead of a null. That way, downstream code that iterates Labels doesn't need a null check. I'm not adding a guard for a key that is present with a null value. The cast of null to ArrayList already yields null, so the same null-to-empty fallback covers that case too.

The attachment objects set AsOf to DateTime.Now. I'm switching it to DateTime.UtcNow so the stamp doesn't depend on the host's time zone. Whether consumers compare AsOf against UTC values elsewhere still needs a look.

Tests should check three things: a message payload without the label key maps to an empty Labels list, a payload with labels still maps them unchanged, and attachment AsOf has DateTimeKind.Utc.